In stage 15, once the paper from the left locker has been taken, closing the left locker again fails because it checks the paper that was already destroyed. The locker should still close normally after the paper is taken, so that players can keep interacting with it.

Right now, closing the locker in TapLocker_L (the branch where lockerNo goes back to 1 and the sprite becomes locker1) always reads paper.activeSelf so it can hide the paper. The doc comment already admits the trouble: once the paper is taken and destroyed, that activeSelf check hits a destroyed object. So any close after pickup goes wrong. I'll guard the check with getPaper, which probably flips when the paper is picked up and destroyed, so the paper is only touched while it still exists. A null check like the one in Stage4, Stage6 and Stage22 would also work. The getPaper flag fits better here because the method already keys the opening branch on whether the paper has been taken, and it keeps the closing branch consistent with that.

I'll also rewrite the summary comment so it describes the new behaviour. The stage 15 test should open the locker, take the paper, close the locker with a second TapLocker_L, and still clear the stage with Item1. That pins down that closing after pickup no longer fails.